The position-sync move in SyncPositionPlayer reads the character's current depth through a redundant cast of Character to Component before taking its transform. This makes a simple call harder to read. The cast should go, and the target position and move behaviour must stay exactly the same.

The sync call builds its target from LastSyncPosition.x and LastSyncPosition.y. It keeps z at the character's current depth, read through ((Component)this.Character).transform.position.z. It passes MoveCallBack rather than MoveCallback, so state resets before the user callback runs. It then sets _moving after MovingTo starts. The cast only matters if Character's type hides or lacks a usable transform member. Elsewhere in this same call the code already uses Character.MoveCtrl directly, so Character is probably a Component-derived type, and this.Character.transform should resolve to the same Unity transform. I still need to confirm that the character class does not declare its own transform member that could shadow the inherited one.

I am changing only the depth expression. The callback choice, the speed and stop-to-end arguments, the trailing true flag and the ordering of _moving stay as they are. No other file changes alongside this, so only this call needs to build against the same member. A test should pin that after a sync the character moves to the synced x and y while z is unchanged.